The date-range binning code in SytaRen.Plot.Dynamic has redundant explicit casts of `unitLimit` to double in its day and week span comparisons. These casts add noise without changing behaviour. Tidy these comparisons so they read cleanly, keeping the bucketing results exactly the same.

The method clamps `binCount` from the day span, sets `unitLimit` to `binCount * 12`, and then compares `timeSpan.TotalDays`, and that span divided by 7.0, against `(double)unitLimit` to decide whether to step by days or by weeks. `unitLimit` is an int, and comparing it with a double already promotes it to double implicitly. The explicit cast is therefore pure noise, and every int fits exactly in a double, so dropping it cannot change any comparison, including the `<=` boundary where the span equals the limit exactly.

I'm leaving the `(float)` casts in the `Mathf.CeilToInt` calls alone. Those narrow the value rather than widen it, and they are needed to match Mathf's signature. Any other similar comparisons further down the method probably deserve the same tidy-up, but that still needs a look. Because behaviour is unchanged, existing tests should still pass. A useful check is a span exactly equal to `unitLimit` days, which should still choose day stepping.